In the album's character setting screen, hovering the mouse over a menu row, such as the face row, does not animate that row's left and right arrow buttons the way keyboard selection does. Hovering should give the same visual feedback, so mouse users can tell which row is active.

The existing test clicks the chara sound button, selects a pose with Return and RightArrow, and checks the sprite name before pressing Escape. Nothing exercises mouse hover over the rows managed by AlbumCharaSetController. The swing of the arrows is probably driven only by the keyboard-selected item, so a row under the cursor stays still. I want hovering to mark a row as the active one, on the same path the keyboard uses, rather than adding a separate hover-only animation on AlbumCharaSetMenuItem that could drift out of sync.

For the test, I reach faceMenuObj through album.chara_setting_parts, put Input.mousePosition on the face row's transform, and run the engine for 12 frames so the animation can move. I then assert that the row's ButtonImageObjL has moved left, to a localPosition.x below -2. That threshold is loose on purpose, so it pins down that the arrows swing without fixing exact animation values. The step goes before Escape, so the saved AlbumPose check that follows still holds.